The shared duplicate-record check in the business layer is spelled `ExitOrNot`, and the admin pages copy the misspelling into their own `exitOrNot` helpers and local flags. The misspelling reads as "exit" rather than "exist" and misleads readers. The name should read "exist" everywhere, with behaviour unchanged.

Right now `BLL.BLL.ExitOrNot(tables, where)` builds a select with `DBSelect.GetSqlByCondition` and returns true when any row comes back. Each admin page wraps it in a private `exitOrNot` that adds, or is passed, the HospitalID and key conditions before insert or save. One page also has an AJAX method, `isExistItemNum`, whose local flag is spelled `blnIsExit`. Nothing is wrong with the logic; the problem is only that the name says "exit" when it means "exist".

I rename the public static method to `ExistOrNot` and, in the same pass, the private page helpers to `existOrNot`, including the one that takes an ArrayList, and `blnIsExit`. Keeping the old name as a forwarding alias would let the misspelling survive, so I don't. Every caller of the old name has to move at once or the build breaks. I still need to search the whole project, including markup and script, for any other reference. There is no behaviour to test beyond a clean compile and the duplicate checks still rejecting existing records.